The Game6 history page builds its labels (bet, score, date and type) and plays its close sound through a different localization and sound path than the other Game6 pages. Across Game6, each page reaches text and sounds its own way, so lookups are hard to follow and easy to get wrong. The history page's close sound also skips the localization manager entirely, unlike the close sounds on other pages. The history page should use the same text and sound lookup as the rest of Game6, with unchanged label content and close behaviour.

Right now the history item fills mBetText, mScoreText and mDateText by calling getString on the LocManager singleton with LocDefines keys, then appends the formatted value or the date. mTypeText uses the same call with KEY_GAME6_HISTORYPAGE_TIPE in both branches of the type check: one wraps a.Tipe in a red color tag and the other appends it plain. HandleCloseEvent passes LocDefines.SevenPoker_CLOSE straight to SoundManager.PlayUISound and then closes S_GAME6_HISTORYPAGE. In the edit page the close and click sounds are first resolved through LocManager before playing. Here the key goes straight to the sound manager, so this page probably does not play the same resolved sound as the others.

The root issue is drift. Different pages use getString, btw, GetTextValue and GetLanguage with several key holders, and PlayUISound, PlayAudio and PlaySFX for sounds. The shared route is text through LocManager.GetText with SevenPokerTextId keys, and sound names through LocManager.GetSoundName with SevenPokerSoundId, played by SoundManager.Play_SE. The other Game6 pages are moving onto that route too. I could keep the LocDefines constants and only rename the call, but then two key holders would stay alive for the same strings. Using SevenPokerTextId and SevenPokerSoundId everywhere gives one place to look. For the close sound, resolving through GetSoundName matches the edit and chips pages and stops the raw key from being handed to the sound manager.

The layout code is untouched. Only the string source changes. The type condition that compares a.Tipe with values such as "JP4Kf" stays exactly as it is, and so do the color markup and the ChangeValueSizeIntString2 formatting. The preferredWidth sizing of mPlayerText runs after the text is set, as before. Every SevenPokerTextId entry used here needs to exist with the same text the LocDefines keys gave. The CLOSE sound id needs to map to the right clip. If an entry is missing, the result is a blank or wrong label and no error, so the tables still need a check.

A test should check two things. Each history label begins with the localized prefix for bet, score, date and type, followed by the same value text as before, with the red tag only on the highlighted types. Closing the page should play the resolved close sound once and then close the history dialog.